There is no test guarding puzzle piece persistence across a restart. A player in the puzzle case of the A/B test who collects a Coin Dozer puzzle piece should still see it collected on the board after quitting and relaunching. The run that collects it should finish without any exception, and the piece should no longer be an item on the machine. The Coin Dozer board should keep the piece marked collected and report one fewer uncollected piece, so progress is never silently lost between sessions.

Today `start_with_puzzles` does all the setup and returns a live `GameSession`. It makes a fresh temp data dir, points `GAME_DATA_DIR` at it, resets `Runtime`, optionally unlocks the carnival board, saves prefs, and then opens the session. That is enough for tests that stay inside one session. It cannot support a restart test, because I need the directory itself so I can run one process and then open a second session on the same saved data.

I'll split the setup into a helper that returns the data dir, and keep `start_with_puzzles` as a thin wrapper so the existing tests don't change. The helper also takes a `drops_to_next_piece` count. When it is above zero, it seeds `CoinDozer_spawn_counter` through `SaveLoad.set_int` before the prefs are saved. That makes the next drop spawn a piece deterministically, and I avoid tapping in a loop until one happens to show up. Zero keeps the old behaviour, so the default callers are untouched. I'm assuming that counter key is the one the spawner reads; that still needs a look in the Coin Dozer code.

The new test uses `GameSession.RunProgram` for the first run. It taps the drop zone, waits, moves the piece into `Machine/Pan_Player`, lists the `Item` objects, and quits. Only then does it open a new `GameSession` on the same directory. It pins down four things: the piece no longer appears among the items, no "exception" shows up in the output, the first Coin Dozer piece is collected after the restart, and `num_uncollected_pieces` is 8, which is one fewer than the full board.